The wrappers around native blocks call Module1 helpers with opaque names like a, b, g and h, and many unrelated operations share the name a as overloads. That makes the call sites hard to read and review. Give the helpers descriptive names and route freeing through one clear path.

NativeBuffer3 frees its block in FreeNative by calling Module1.g with a void* cast and then nulls the pointer. Normalize calls Module1.a with the same pointer as both result and source. Module1.g and Module1.h are both thin wrappers over Marshal.FreeHGlobal. Many unrelated helpers are overloads of a, which normalize, scale, read a length, build a perspective, multiply and invert. Only the argument types tell them apart, so a reader cannot tell from NativeBuffer3 what Normalize actually does. I rename the BufferDesc overload to Normalize. I replace g and h with a single NativeMethods.Free, which takes the typed pointer directly, so the cast goes away. I also update the header comment, which describes the old names.

This is a rename, so behaviour must not move. Freeing still happens once, and the null check still makes a second Dispose do nothing. Normalize still normalizes the first two floats as a Vector2 in place. Every other caller of g, h and the renamed overloads has to move with it: ColorVector, NativeTransform, Matrix4 and probably more. Otherwise the build breaks. Overload resolution changes are a risk. With distinct names, a call can no longer silently bind to the wrong a, so compiling cleanly is most of the check. A test should normalize a non-unit buffer, read back the first float, and dispose twice without error.